The ONVIF settings dialog is hard to maintain because most of its shared fields have short names that say nothing: egu, eej, egt, eef, efp, efn, edv/edw, efw, efu and egw. The comments repeat those names, so they explain little. Anyone changing the date setting, the reboot and factory-reset calls or the ICV-400 send sequence first has to work out what each field holds. Give these fields descriptive names across every partial file of the form and update the comments to match. Nothing the dialog sends to the camera or the device should change.

In this file the date setting, reboot, factory reset, PTZ stop and the ICV-400 send sequence all work through fields with unclear names. eef creates the binding and the device clients and is given the device clock through DeviceDateTime. efp holds the binding and efn the device client. edv and edw hold the user name and password copied from the text boxes. egt builds the command strings. egu is the serial counter, which NextSerial wraps from 9999 back to 0. eej counts the streams that have an RTSP URL. efw and efu are the PTZ client and the profiles response, and egw only numbers the console output after a stop. The comments refer to these same names, for example "egu goes up after every write", so they give the reader no help.

Nothing is broken in behaviour. The problem is that no one can read the code. I will give each field a name that says what it holds: commandSerial, rtspStreamCount, setCommandSettings, onvifConnector, onvifBinding, deviceClient, cameraUserName, cameraPassword, ptzClient, profilesResponse and ptzStopLogCount. I will rewrite the comments to use those names, and wrap the longer comment lines again where they grow.

I am keeping this a pure rename. The code invites cleanups, and I am leaving them for a separate change. The serial is incremented by hand after the model query, inside each send helper and again after apply, and it could be moved into one place. The connect, read the clock, set DeviceDateTime and rebuild the client steps repeat in the date, reboot and reset paths, and the comments say that order matters. Folding either of these into this change would mix a behaviour risk into something that should be checkable by reading alone. So every statement keeps its order. The client is still created a second time after the clock is handed to the connector. The branch that picks an rtsp overload from the stream count and the manual checkbox stays as it is.

These are fields of a partial class, so the rename cannot stop at this file. The profile-edit code, DoONVIF and the reset routine (which I am renaming from K to ResetOnvifData) use the same fields, and the other partial files change together with this one. While I am in those files I will also rename their short method names, such as A, L, P, C, m, N and n, and update the comments that mention them. The field declarations have to move to the new names too, and I still need to search the whole project for leftover uses, including the designer file and FrmMain. Some names stay short for now, such as eeb, egf through egj and egy, and I will leave them alone rather than guess what they mean.

A missed rename in code will simply fail to build, so the compiler catches most slips. The slips it cannot catch are in comments and strings, where an old name such as egu or eej would quietly stay behind. So I will search the text for the old identifiers after the rename. I also have to make sure no new name clashes with an existing local or field, because a clash could silently change which variable a line refers to.

A test, or a recorded TCP exchange, should show that the byte stream to the ICV-400 is the same before and after. It should cover the serial sequence, including the wrap at 9999, the format of the apply frame, and which rtsp overload is chosen when the stream count is 0, 1 or 2 and when manual mode is on. On the ONVIF side it should check that the same number of device clients are created and that the second client is built after DeviceDateTime is set.